The "screen" command only reports what is visible: the active objects with their names, positions, texts and sprite names. There is no way to tell what is heard, meaning which background music clip is playing, or whether it is silent, and whether sound effects are enabled. Scripts driving the game cannot check audio state, so the "screen" output should report it too.

Right now "screen" builds its text with Dump over the active, non-hidden roots in Engine.Roots, then trims trailing newlines before returning it. Audio state never appears, even though BMSoundHelper already tracks it: CurrentBGM holds the current music clip name, and EnableSFX is the effects switch. The simplest fix is to append one line after the tree, "sound: music=CLIP|off effects=on|off". I'm not adding a separate command for this, because anything reading the screen would then need a second round trip, and sound is part of what the player experiences at that moment. The header comment for "screen" needs to describe the extra line.

A null CurrentBGM has to print "off" rather than an empty value. Dump probably ends each node with a newline, so the sound line starts on its own line, and TrimEnd('\n') then has no trailing newline left to remove. A test should check that the last line of "screen" output is exactly the sound line, both with music playing and with none, and with effects on and off.